Our ASP.NET pages create the EasyAccess.biz business object through the page's Server property. This ties every lookup (business units, sites, organizations, departments, states, countries, cost centers, agent groups and permissions) to a live page context, and the same pattern does not carry over to code that has no Server member. Every place that creates EasyAccess.biz should create it the same way, independent of the page's server utility. Dropdown contents, agent deletion and association screens must behave exactly as they do today.

In the Agents code-behind, each dropdown that starts empty (BusinessUnit, SiteDropDown, Organization, Department, State, Country, CostCenter) gets its values from a fresh EasyAccess.biz instance created with Server.CreateObject. The instance is then asked for a recordset through EAGet, getStates or similar, and the loop walks rsAgents until EOF. The agent-specific lists, AgentGroupList, DefaultGroup and AgentPermissions, work the same way, keyed on LoginID.Text with its single quotes doubled. None of these calls passes anything from the page context into the object. They pass Session("LoginType"), Session("LoginID") and Session.SessionID as plain arguments, so the page's server utility adds nothing here. It is only a factory.

That factory is the problem. Server.CreateObject belongs to the page's HttpServerUtility, so the creation pattern only works where a Server member is in scope. The same EasyAccess.biz creation is repeated across many files: Problem, sla, Contact, KnownErrorAssociations, SoftwareAssociations, ProblemAssociations, a Clear_Worklog routine, and code with ErrorHandler and ErrorTrap labels. Some of that code may not be a page member at all. I want one way of creating the object everywhere, so I'm switching every site to the Visual Basic runtime's CreateObject with the same ProgID. It returns the same late-bound Object, so every downstream call stays as it is.

I considered two larger options. One is to route creation through a shared helper. The other is to add an interop reference and bind early. Both change more than the problem needs. Early binding would touch every call signature and every recordset type, and a helper would be a new concept the rest of the codebase doesn't use yet. A straight one-for-one replacement keeps each call site readable where it is and leaves the EAGet arguments, filter strings, row limits and sort orders untouched.

There are edge cases to check. Server.CreateObject can hand classic ASP intrinsics to components that expect them, and the runtime CreateObject does not. Because EasyAccess.biz is given session identity explicitly on every call, it probably does not depend on that, but I'll look at the component before relying on it. Failures also surface differently. When the ProgID can't be created, the two functions raise different exception types. The routines with ErrorHandler and ErrorTrap labels need a look to confirm they don't branch on the specific error. Apart from that, the blank first entries, the intCounter handling and the EOF checks all stay as they are.

The rest of the change is the other files: the agent delete path, Problem categorizations, the sla receiver contacts, Contact states and companies, the worklog version and platform lists, the AgentIDInt and Contact_ID lookups, search-criteria validation, and the association screens. They all take the identical substitution. I'll search the whole project for remaining Server.CreateObject("EasyAccess.biz") calls so none is left behind, because a mix of the two forms is exactly what I'm trying to remove.

Tests should pin down behaviour, not mechanism. Loading the Agents page should fill each dropdown with the same entries in the same order as before. That includes the leading blank and the CostCenter list limited to EAModule='Contact'. Loading an existing agent whose ID contains an apostrophe should still return its groups and permissions. Deleting an agent should still return the same RetVal. A check that no Server.CreateObject call for EasyAccess.biz remains in the source is also worth keeping, so the pattern doesn't creep back in.